When a custom category folder has no categories, its row in the list can still show image slots left over from another folder. This happens because the recycled view holder keeps its old state. An empty folder should show no slots, so users don't see another folder's content.

The bind method fetches the custom categories for `categoryFolder.Id`, filtered by `_eventId` and the participant groups. It then branches on `customCategoryCount`, and only when the count is above zero. Each branch sets which image slots are visible. With a count of zero none of that runs, and the existing comment says so outright: a recycled holder keeps whatever visibility an earlier folder left behind. That stale state is the bug. The fix is to add an else branch that calls the existing `SetVisiblityForImageItems` with all four flags false, and to update the comment to describe the new behaviour.

I reuse the helper the other branches probably already use rather than resetting the views one by one. I also don't reset at the top of the method, which would change how the non-empty branches work. The same recycling fix is being made in the program track and program item holders, for the time text and the tags wrapper. A test should bind a holder to a folder with several categories, then rebind it to an empty folder, and check that all four slots are hidden.